The settings-cell struct for the gas ECU has fields with short names that say nothing, such as yoo, yop and yrs. The only way to know which setting a field holds is to work out its offset and find the GasEcuDevice property that reads that word. This makes the device code hard to read, review and change. I want each field to say which setting it holds, so the struct can be read next to GasEcuDevice. The 256-byte layout, the field types and the offsets must stay exactly as they are, because the struct overlays the raw image read from the ECU.

HeaderSection is an explicit-layout struct. A fixed 256-byte buffer sits at offset 0, and typed fields are laid over it. Cell i is the 16-bit word at offset 2i, running from offset 0 up to cell 89 at offset 178. Cells 9 to 16 are not separate fields. They are a fixed array of eight shorts starting at offset 18, and the next field sits at 34. Every field name is a three-letter token with no meaning. The doc comment can only describe them by position, as "yoo (cell 0)" to "yrs (cell 89)". The types carry some meaning, for example EngineOptions, InjectorFlagBits and OutputFlagBits. The names carry none.

The naming scheme matters most. GasEcuDevice already exposes a property for most cells: FirstKomEep, FlagsInstal through FlagsInstal5, LPG_COR, PSpusc, Cylinders, KorektaOBD and so on. I will name each field exactly after the property that reads it. That way, searching for a property name leads straight to the backing cell. I keep the property's spelling as is, including the Polish words, the underscores and the mixed casing (nachylenie_G, Delay_PSYS_LPG, rpm_switch). Changing the spelling would only bring back a lookup step. I could name every field CellN, which is honest but tells a reader nothing. I could also translate the names into clean English, but then they would no longer match the properties and the two would drift apart. Property names are the better choice.

Some cells are read by no property. These are the words at offsets 42, 44, 52, 80, 98, 102, 152 and 158. For them I use their cell number: Cell21, Cell22, Cell26, Cell40, Cell49, Cell51, Cell76 and Cell79. I will not guess a meaning the code does not support. The offset array becomes Offsets and the byte buffer becomes Image. The summary comment also needs updating so it states this naming rule and no longer lists the old names.

No field type and no FieldOffset value may change. The struct is a memory overlay of the ECU image, so any change to an offset or type would silently read the wrong bytes. I also need to check a few things. No new name should clash with a type name in a way the compiler would resolve badly. FlagsInstal of type EngineOptions and Image as a fixed buffer both look fine. The signed fields must stay short: the old yow (now przesuniecie_G) and the old ypb, ype, ypf, ypg and yrm.

Every place that touches these fields has to follow the rename. That includes the GasEcuDevice property getters and setters, and probably code that fills or copies the buffer through yon and code that indexes yox. A missed reference will fail to compile, which helps, but I still want to check each property against the cell it reads. While renaming, I will confirm that each property really maps to the cell whose name it now gives. If a property reads a different cell than I expect, the name would mislead.

A test should hold the layout in place. It should check that the struct size is 256 and that each named field sits at offset 2i for its cell, with Offsets starting at 18 and KorektaOBD at 178. A second test should write a known pattern into Image and confirm that several GasEcuDevice properties return the word at the expected offset, including one signed field and one flag-typed field. That shows the rename changed only the names and not the data each property reads.